The contact list view model still imports messaging and event namespaces: quick reply models, the service factory, attachment and full-event view models, and the snackbar service. Those dependencies are left over from messaging logic that now belongs in the messages module. The contact list should depend only on what it actually uses.

The contact list view model, in the TellaRa.ViewModels.ContactList namespace, imports TellaRa.Models.QuickReply, TellaRa.Services.Factory, TellaRa.ViewModels.Base.Attachment, TellaRa.ViewModels.Event.FullEvent and TellaRa.Services.CrossPlatform.Snackbar. The messages module is being reworked so that composing a new thread lives in its own form view model, with its own folder view model and a thread-creation result. I think these imports are leftovers from code that used to start messages or open events straight from the contact list. They tie the contact list to modules it should not need, which makes the messaging rework harder.

I am only dropping the usings the remaining code no longer refers to. The contact, profile, file-parameter, search and singleton namespaces stay. I need to check the rest of the file to confirm nothing else still uses those five namespaces. There is no behaviour to test here beyond the project compiling. Any existing contact list tests should still pass unchanged.